The map and tree code in Module1 is very hard to read because most helpers have short names like hdr, hdl, hdh, hdk, hcm, jdt and jep. The string type appears as std.al, which hides that keys and exception messages are strings. Anyone changing the tree code or how exceptions return their message has to work out each helper first. I'd like descriptive names for these helpers and for the string type, used consistently here and in the other files that share them. Behaviour must not change.

Today the red-black tree routines in Module1 work, but they read as a string of short, unclear calls. InitializeTree gets its head node from hdm, marks it as nil, and then points hdl, hdh and hdk at it. CopyTree copies the nodes with hcm and fixes the two ends with hdj and hdi. Begin, End and LowerBound all build their result through hdr. LowerBound finds the node with hdg. CompareKeys calls jep. LogicErrorWhat and RuntimeErrorWhat read the message through jdt, using byte offset 12. The string type is std.al, so nothing tells a reader that map keys and exception messages are strings.

The cause is plain naming. What each helper does is clear from how it is used. hdl returns the root slot, hdh the leftmost and hdk the rightmost, and the code comments already say so. hdj and hdi return the minimum and maximum of a subtree, and hdm allocates the head node. hdr builds a tree iterator from a node and its tree, and hdg returns the lower-bound node. jep is a less-than on strings, jdt returns the C string, and hdo pulls the key out of a node's value. On that basis I'll rename them to Root, LeftMost, RightMost, Min, Max, BuyHeadNode, ConstructTreeIterator, LowerBoundNode, CopySubtree, StringLess, CStr and GetKey. hby and hbz become AssignTree and DestroyTree, and hcq becomes DestroyIr. std.al becomes std.basic_string.

I could keep the old names and add descriptive wrappers. That would leave two names for each operation and would not remove the confusion. Adding comments at the call sites has the same weakness. Renaming in place is the clean fix. The other files will take up the same pattern. Overloads will share one name across types, for example MaxSize on both std.kf and std.kt, and AssignTree on std.kf. So the tree helpers here can share names with the list helpers, such as LeftMost, as long as the parameter types differ.

Overloads need care. Dereference on std.hz.iterator will call Dereference with a cast to std.hz.const_iterator. That only works if an overload taking the const iterator exists, because the cast's target type picks the overload. I need to rename hdt to Dereference at its definition, then check that the call binds to it and does not fail to compile. The same applies to any shared name like LeftMost or AssignTree that now has more than one overload.

The rename reaches past this file. std.al is used in many signatures elsewhere, for example the allocator construct and destroy helpers and the backward swap-move routine. Every definition of the renamed helpers lives in other files. Each definition and every call site has to move together, or the build breaks. The offsets stay exactly as they are: 12 for the exception message, and 24 and 28 in the tree for the head node and the size. The is-nil test in CopyTree keeps its meaning: when the copied root is not nil, leftmost and rightmost come from Min and Max; otherwise they point back at the head.

Since nothing should change at runtime, tests should pin down current behaviour rather than new features. Begin on an empty tree should still equal End. Copying an empty tree should leave the leftmost and rightmost links pointing at the head sentinel. Copying a non-empty tree should keep its size and ordered traversal. LowerBound should still find the first key not less than the probe under StringLess. what() on logic and runtime errors should still return the stored message.